The string setters on the KwotaA, KwotaB and KwotaB1 amounts silently misread values written with a comma. For example, "1234,50" is read as 123450 instead of being rejected. That inflates a financial statement amount a hundredfold without any error. The comment on the first setter already promises that "1234,50" does not parse and leaves the amount unchanged, but the code does not behave that way. I want every amount setter in this file to reject comma-grouped or comma-decimal text the same way, keeping the previous value. Plain invariant-culture decimals like "1234.50" must keep working.

Each ...AsString property in this file formats its decimal with "0.00" and the invariant culture in the getter. The setter calls decimal.TryParse(value, CultureInfo.InvariantCulture, out var v) and assigns only on success. That overload does not take a NumberStyles argument, so it uses the default style for decimal, NumberStyles.Number. Number includes AllowThousands, and the invariant culture's group separator is a comma. So "1234,50" is not rejected. The commas are treated as group separators and ignored, and the result is 123450. "1,234.50" also gets through as 1234.50. The comment above the first KwotaAAsString states the opposite for "1234,50", so the code is what has to change to match it.

The cause is just the implicit style. The getter only ever produces digits, an optional minus sign and a point, so nothing this class writes needs a group separator. Accepting one only hides input errors, and the worst of them is a Polish-style decimal comma turning into a value a hundred times too large. I'll pass an explicit style: NumberStyles.Number with AllowThousands masked out. That keeps the rest of what the setter accepts today: leading and trailing whitespace, a leading or trailing sign, and a decimal point. The only behaviour that changes is comma handling. I prefer masking the one flag over listing flags by hand, because it makes the intent obvious when reading the line. I'm not switching to NumberStyles.Float, because that would start accepting exponents, which these amounts never contain. I also won't swap to a culture with a comma decimal separator, because the getter is invariant and round-tripping must stay symmetric.

The pattern repeats for KwotaA, KwotaB and KwotaB1 in every class in this file. That includes the one whose KwotaB1 setter carries its own comment about silently ignoring bad input. Every setter gets the identical call so that no class behaves differently. A shared parsing helper would remove the repetition, but it is a broader refactor than this fix needs. I'll keep the edit to the argument itself, so each setter still reads on its own next to its getter. NumberStyles lives in System.Globalization, which the file already relies on for CultureInfo, so no new import should be needed.

On edge cases, the failure path stays exactly as it is. A rejected string leaves the field at its previous value and throws nothing. On a fresh object that means 0, and for KwotaB1, the ShouldSerializeKwotaB1AsString check (KwotaB1 != 0m) then omits the element. Empty or null input still fails to parse, as before. Text that uses spaces or apostrophes for grouping was already rejected and still is. A trailing sign like "5-" remains accepted because Number allows it. I'm leaving that alone rather than widening the scope.

I'm unsure how the XmlAsString attribute with TryParse = true interacts with these setters. If it does its own parsing somewhere else in the project, that path probably needs the same rule. I'll check it before calling the behaviour consistent.

Tests should pin down several cases. "1234,50" on a fresh object gives 0, and on an object already holding a value it leaves that value untouched. "1,234.50" is rejected in the same way. "1234.50" gives 1234.50m. " -12.30 " still parses to -12.30m. Feeding each getter's output back into its setter round-trips exactly. One case per class for KwotaB1 should confirm that a rejected value keeps the element out of the serialized output when the starting value was zero.